When two terminals finish a sale at nearly the same moment, a sale can end up with the wrong code. Its card or PIX receivable can also be linked to another sale's receivable. The code of a new sale, and of each new card or PIX receivable, should be the record that this insert created, not whatever is newest in the table. A PIX sale also fails when the PIX client's account row is missing, even if bank movements are turned off. That sale should succeed when no bank movement is being recorded.

Today the sale routine inserts into VendaC with ExecuteNonQuery. It then reconnects and runs "select max(Codigo) as Codigo from VendaC" on the same shared command, returning that value as the new sale's code. The card and PIX branches work the same way. After inserting into ContaReceber they call buscaCodigoReceber, which the comments say takes the highest Codigo in ContaReceber. That receivable code then feeds Financeiro for the card case and the PIX follow-up work. The comments already warn that nothing may insert into ContaReceber between the insert and the lookup. With several terminals writing to the same database, nothing enforces that.

The cause is that the code is recovered after the fact from the table instead of from the statement that created the row. I want the insert to return its own identity. I'll append "SELECT CAST(SCOPE_IDENTITY() AS int)" to each of the three INSERT batches and switch from ExecuteNonQuery to ExecuteScalar. I prefer SCOPE_IDENTITY to @@IDENTITY because it ignores identities produced by triggers in other scopes. I prefer it to IDENT_CURRENT because that value is per table, not per session, which is the same race again. An OUTPUT INSERTED.Codigo clause would also work. Appending a SELECT is the smaller edit to these concatenated strings, though. Serializing the max query with a transaction or table lock would also work, but it keeps a fragile pattern and slows down every terminal.

For the sale, I still want to return the value as read from VendaC. So I keep the follow-up reader, but filter it with "where Codigo = @CodigoNovo" instead of taking max. That command still carries all the insert's parameters, so adding @CodigoNovo has to sit alongside them. I need to check how adicionaParametro behaves when a command already holds many parameters. codigoNovo starts at "0". If the insert fails and the catch doesn't leave the method, the lookup finds no row and the method returns "0". The old code returned an empty string on an empty table, because max returned NULL. Callers that tested for "" probably need a look.

Everything here assumes Codigo is an identity column in both VendaC and ContaReceber. I should confirm that in the schema. Otherwise SCOPE_IDENTITY yields NULL: Convert.ToInt32 on DBNull throws in the receivable branches, and Convert.ToString gives "" for the sale. Once both branches stop calling buscaCodigoReceber, it may have no callers left, so I'll search for other uses before deciding whether it stays.

There is a separate PIX problem. buscaSaldoAnterior(int.Parse(codigoContaPix)) runs unconditionally. When the PIX client row is missing, codigoContaPix is empty, int.Parse throws, and the outer catch returns false. By then the receivable has already been written. The balance is only needed for the bank movement, which is written only when the dynamic parameter registraMovimentacaoBancaria equals "S" (it defaults to "N"). So I'll initialize saldoAtualConta to an empty string and read the balance inside that branch. Sales with the setting off then stop failing on a value they never use.

Tests should cover several cases. Two sales inserted back to back from separate connections must each get their own Codigo, and each receivable must be tied to its own insert. One test should use a table that has a trigger inserting into another identity table, and check that the right code still comes back. A PIX sale with the movement setting at "N" and no PIX client row should return success. With the setting at "S", the balance lookup should still happen and the movement should still be recorded as before.